The segment-cutting code in LiveWire is hard to read because its local variables use an "a" prefix (aHitPoint, aRotAxis, aStickOut). That prefix looks like the convention for parameters, so a reader can mistake these temporaries for inputs to the method. The hit-point name also hides that the value is in the wire's local space, which matters when it is combined with the tube points. I want these locals renamed to plain, descriptive names. Cutting must behave exactly as it does now: the same outer and inner tube pieces, the same bend and the same stick-out.

When a cut happens and outerTubeTransf is set, the method converts the world-space hit point into the wire's local space with wire.transform.InverseTransformPoint and takes the camera's forward vector as the bend axis. It then builds two outer tubes, OuterPart1 and OuterPart2, by splitting points at hitPtIndex and inserting the hit point between the halves. If an inner tube exists and the hit index is found in innerTubePoints, it builds InnerPart1 and InnerPart2 the same way. For those, the inserted point is pushed outward by a stick-out length, which is aInnerTubeStickOut scaled by the wire diameter.

The problem is naming only. The three temporaries carry an "a" prefix that reads like a parameter marker. aHitPoint is the worst case: the name does not say it has already been moved into the wire's local space, and that fact is what makes it valid to mix with points and innerTubePoints. So I'll rename aHitPoint to localHitPoint, aRotAxis to rotAxis, and aStickOut to stickOut. Every expression stays as it is. That covers the InverseTransformPoint call, the ApplyBend calls with and without the trailing true, the Vector3.Normalize offsets away from innerTubePoints[hitPtIndex] and innerTubePoints[hitPtIndex + 1], and the mesh generation with Diameter, InnerDiameter and NumDivisions.

I considered reworking the block while I'm here. The outer and inner paths repeat the same pattern of take, append, bend, generate and instantiate, and could share a helper. That would move logic around and make review harder for what is meant to be a readability fix, so I'm keeping the change to renames. aInnerTubeStickOut keeps its name for now. It isn't declared in this block, and it may be a parameter or a field, which needs a look before deciding whether its prefix is correct. Renaming it could also reach callers or serialized data.

The edge cases are about compilation and shadowing, not behaviour. I need to confirm that nothing else in the method or the class is already called localHitPoint, rotAxis or stickOut. A local that shadows a field would compile but could quietly change which value some later line reads. I also need every use of the old names in the method to be updated, including any after the inner-tube block, so nothing is left pointing at a name that no longer exists. The compiler will catch a missed use, but not a shadowing mix-up.

Nothing outside this method should need to change. These are locals, so no other file references them. The inner cut still runs only when innerTubeTransf is non-null and hitPtIndex is at least zero after the System.Array.IndexOf lookup, and I'm not touching that guard.

Since the intent is zero behaviour change, a test should cut a known wire at a fixed hit point with a fixed camera orientation. It should then check that the four tube objects are created with the expected names and that their generated vertex positions match the values from before the rename. It should also check that the method still reports success through result. A second case with no inner tube, or an index that isn't found, should still produce only the two outer parts.